The fish-game tests for 40000110 (the 金鲨 shark game) and 40000104 (the screen-bomb game) each carry a full copy of the same session script. Both log in, sit down, raise the cannon, lock and auto-fire at fish 1, lock the special second fish, settle and leave, and both then check the seat labels, the first catch and the account. Only the special fish and what its catch should look like differ. Any fix to the shared flow has to be made twice and can drift. I want one shared run, with each game keeping only the checks that are its own.

Today Fish40000110Tests has its own Game and StartMoney constants, a SeatLabel regex helper, and one long test. That test builds the session script, asserts three dumps, and reads the room's base point from rooms.txt to get the cannon value, which is 2 times field 7 of the room line. It then checks the seat's nickname and gun level, the first catch (fish 1 kind 1 scoring 2 × cannon), the shark's two catches, the spend against the account, the settlement labels, and the return to the desks. The 40000104 test repeats nearly all of this word for word. Only the clicked fish (Fish_26_2 there, Fish_23_2 here) and the assertions on fish 2 differ, plus the settlement label that names the special kind.

Because the flow is duplicated, I want to turn the 104 test class into a static helper, FishSpecialSteps.Play(game, special, specialChecks). It takes the game id and the name of the special fish to click, and runs everything generic. It then hands a callback the matches for fish 2, the cannon value and the settlement dump. A base class with an abstract method would also work. A plain static method with an Action fits the way HallSteps is already used, though, and keeps each test a one-liner plus its own assertions.

Deciding where the line falls matters. Generic checks stay in the helper: the game manager present, the nickname and gun level, the fish 1 catch, and probably the spend/account/label agreement, the "x[1-9]" on FishJieSuan_0, and the hall after leaving. The shark-specific parts move into the 110 callback. Those are exactly two catches of fish 2, the first being "kind 23 score 0", the second of kind 99 with a score above 20 × cannon, and FishJieSuan_22 showing x1. The 104 callback will take over its own bomb assertions (a single catch of kind 26 over 20 × cannon) from the old body. The spent check there asserts spent ≥ 20 × cannon and divisible by cannon. I need to confirm it still makes sense generically and isn't tied to one game.

One edge case is how the helper passes fish 2's catches. The 104 test used Single while the 110 test expects two. So the helper should pass every match with fish id 2 as an array, and let each game assert the count itself. If the helper asserted anything about the count, one of the games would break. The total won also has to sum over all catches, including the kind-99 payout, before the account comparison. That stays in the helper, so both games are covered.

With the helper doing the work, the 110 file no longer needs System, System.IO or System.Linq. The callback still uses Match indexing, which comes from System.Text.RegularExpressions, and int.Parse, which needs no using because int is a C# keyword. I'll check that the project has implicit usings so int.Parse and Action resolve in both files. The helper file needs Action too. The 104 test file itself has to be rewritten as a thin caller, probably in a new file, since its class is becoming the helper.

For the tests themselves, behaviour should be unchanged. Each game's test should still fail if its special fish is paid wrongly, if the settlement miscounts its kind, or if the account and labels disagree. The xUnit test names should probably stay, so any history of them carries over.